Clean up leftover noise in MainWindow. One comment is a stray section marker ("1. 配置・フィールド定義") that describes nothing. The FPS comment reads like sample or tutorial text. The settings and privacy-policy click handlers assign the result of ShowDialog to locals that are never used, which triggers analyzer warnings. Behavior must stay exactly the same. This is part of a wider tidy-up across the project.

Right now MainWindow declares its fields with a numbered comment that sits above bitmapImage and labels nothing in particular. The comment in the FPS block, where FpsText is set once fpsWatch passes 1000 ms, says it "shows an example" of updating the UI. That wording is misleading, because this is the real code. Both click handlers store the return value of ShowDialog in settingsWindow and privacyPolicyWindow, and neither variable is read. So each handler looks as if it should react to the dialog result, which it doesn't. Dropping the assignment and calling ShowDialog as a statement makes it clear that we only want the modal shown.

I'm not adding a discard, and I'm not using the bool? result. Nothing in the code acts on it, and checking it would change behavior. Comment text and unused locals don't affect the compiled logic, so there are no edge cases beyond keeping both dialogs modal. The other files are getting the same sweep of unused usings and redundant qualifiers, so this one should match. No new test is needed. A build with no new warnings and a manual check that both buttons still open modal windows are enough.